The opening lore cutscene and the following Belle/Maggie/Clyde/Bonnie scenes pause between steps until a CG colour fade, a CG pan, the dialogue typewriter or a cutscene mover has finished. Those pauses compare against status names that no longer match what the CG controller, the UI typer and the cutscene movers report. The result is a file that does not build, or a scene that stalls or skips ahead. Each pause should wait on the right "finished" state for the thing it is watching, matching the other cutscene scripts, so these scenes play through in order.

These coroutines follow one rhythm. They start a chat, fade a CG with `CG.TRANSITION_COLOR`, or pan it with `CG.START_MOVEMENT`, then spin on `yield return null` until the matching status reaches its done value. Today every CG wait, both `CG.CG_COLOR_STATUS` and `CG.MOVING_STATUS`, is checked against `COLOR_CONTROL.CG_STATE.STAGE4`. Every text wait checks `UI.Typer` against `UI.TYPE_STATE.NULL`. The Beakston and Bonnie moves check `.STATE` against `CUTSCENE_MOVER.MOVEMENT_STATE.NULL`.

The cause is that the loops name the wrong enums. `CG_STATE.STAGE4` is a CG stage value, the one `CG.INITIATE` takes as its starting stage. It is not a colour status or a movement status, so using it as the "transition done" marker mixes two separate ideas. The typer side has the same drift across the project. Other cutscene scripts compare `Typer` against `UI.Type.OFF`, `UI.TYPE.NULL`, `UI.CharacterWriter.IDLE` or `TypeWriter.IDLE`, and those are being brought in line on `UI.Keyboard.INACTIVE`. This file has to agree with them or it probably won't compile, and `UI.TYPE_STATE.NULL` is one more stale name.

The fix is to have each wait ask the right question. The colour fades wait for `CG_CONTROLLER.COLOR_STATUS.IDLE`. The pans wait for `CG_CONTROLLER.STATUS.IDLE`. The dialogue waits for `UI.Keyboard.INACTIVE`, and the mover waits for `CUTSCENE_MOVER.STATUS.IDLE`. I could instead add aliases to the old enums or compare underlying integers. That would hide the mismatch that caused this, and it would break quietly if either enum were reordered, so I'd rather compare against the real status types. I'm leaving the third argument of `CG.INITIATE` as `COLOR_CONTROL.CG_STATE.STAGE4`. That value chooses the stage a CG starts in, it was never a wait condition, and changing it could change how the images appear.

Edge cases come from the polarity of these loops. Each one keeps looping while the status is not idle. It only holds the scene if the controller is non-idle while work is running and returns to idle exactly when it finishes. If `TRANSITION_COLOR` or `START_MOVEMENT` sets its status a frame late, the wait would fall straight through. I still need to check that in the CG controller. The same goes for `MOVE_TO` and `CUTSCENE_JUMP` on the movers. Order also matters where a pan and a chat overlap: the loop waits for the pan first and then for the typer, so the fade-out can't start until both the pan and the text are done.

Other places need the same change: the other partial `GameMaster` cutscene files, `NPC`'s patrol and walk pauses, and `MAGGIE`'s tutorial starts all wait on `Typer`, and they should all use the same inactive value. Any other script that waits on CG colour, CG movement or mover status should probably be searched for the old names as well. Otherwise one scene keeps the old comparison and hangs.

To verify, I'd play the opening from the first lore line through the CG panels to Maggie waking Belle. Each fade should finish before the next image loads, each pan should end before the fade-out, and no chat should close early or hang. Then I'd run the date scene where Bonnie takes Clyde. Beakston's moves and Bonnie's jump should each finish before the next line starts. The finished project should build with no remaining references to the old status names.